The Elster procedure codes for Lohnsteueranmeldung and Lohnsteuerbescheinigung are now called LSA and LSB everywhere else in the project. This file still uses the old Saeg and Saeg2017 names. Because of that, it is out of step with the rest of the code, and Elster imports and the transfer-method mapping no longer line up with what the validation and sending code expect. Both Elster procedures should import as Elster data sendings and be sent as Elster messages. Separately, creating a temporary certificate should be possible from other code in the same assembly, such as tests, not only from inside this class.

Right now the import loop switches on importInfo.Method. For Saeg and Saeg2017 it calls DB.DbOperation.WriteElsterDatenSendung and logs "Elstermeldung konnte nicht übernommen werden" when that returns null. The method that maps EveMeldeDaten to an UebertragungsVerfahren returns ElsterMeldung for the same two codes. Elsewhere the codes have been unified. The validation switch now dispatches LSA to ElsterAnmeldungValidation and LSB to ElsterLohnValidation, and the Elster transfer class branches on LSA for TransferAnmeldung and on LSB for the Lohnsteuerbescheinigung path. So this file has to follow: LSA and LSB replace Saeg and Saeg2017 in both switches. I keep the behaviour exactly as it is: both still go to WriteElsterDatenSendung and both still map to ElsterMeldung. I only rename, because the routing itself is not meant to change. The trailing "2016" and "Ab 2017" comments stay in place. They probably deserve a second look, since the new names are not year-based.

CreateTemporaryCertificate goes from private to internal, with no change to its body. This probably lets tests or other classes in the assembly build a throwaway certificate. If tests live in a separate assembly, the InternalsVisibleTo setup still needs a look. Any other remaining references to the old enum names across the project also need checking. Tests should pin three things. Importing with Method LSA or LSB must reach WriteElsterDatenSendung. The transfer-method mapping must return ElsterMeldung for both codes. CreateTemporaryCertificate must be callable from outside the class and still return a certificate.